In the main menu the coin balance is not one number on screen. The main screen, the store, the power-ups, the free-coin slots, the video reward and the achievements each update their own balance label. After a reward, such as the free-coin video, the main screen's label can show a stale figure. The menu should have a single balance label that every one of these updates.

Also, when a challenge sets a new best and the player opens its ranking from the finish panel, the menu should open that ranking with the player already at their new place.

Right now the menu scene adds each coin-handling script on its own: MainController, Store, PowerUp, FreeCoinScript, TaplighScript and AchivmentManager. The harness then wires them. Probably each one ends up with its own Text for the balance, so a free-coin video updates only the video's label and the main screen's txtcoin never changes. The fix follows the core game scene, which already creates one Text for its ball counter and assigns it to all three scripts that update it. I do the same here: I keep references to main, powerUp, freeCoin and video from their Add calls, create a single "txtcoin" Text, and assign it to main.txtcoin, store.txtCoin, powerUp.txtCoin, freeCoin.Coin, video.Coin and the achievement manager's txtCoin before Engine.Wire.

Because I now hold video directly from Add, I stop reading it back through store.taplighScritp. That field probably points at the same object after wiring, but the direct reference removes the doubt. Likewise main.panelUser replaces the FindObjectOfType lookup.

The ranking problem looks like an ordering issue. MainController is added before RankingController. If Start runs in the order scripts are added, which I believe the harness does but should confirm, the menu flags left by the challenge open a ranking before RankingController's Start has sent the player's scores. The ranking then shows the old place. Adding RankingController ahead of MainController lets the scores go out first. I would rather fix the order here than add a delay or a re-fetch inside the scripts, and I'll note the reason in a comment.

Tests should pin both outcomes. After the free-coin video, the main controller's txtcoin should read the new balance, 193 in the store test. A new Move-challenge best, opened from the finish panel, should show the challenge ranking with the player at rank ".1".